The report storage code in REPCORE no longer builds against the current shared infrastructure libraries. Several enumeration members it relies on have been renamed or replaced: the debug log level, the generic status results, the save-report result, and one of the managed operation tokens. Creating a report without a study, and setting a procedure's save token, must keep working exactly as they do now. That covers the debug dump of the input message, the failure and success branches, and marking tokens as local. The code just has to use the names the libraries expose today.

The report-creation paths in this file rely on several enumerations from outside libraries. Both CreateReportWithoutStudy overloads check whether debug logging is active for LoggerContext.ReportStorage before printing the input IOD message, and they pass LogLevel.TMR_DEBUG for that check. The shared creation routine starts its status at Status.TMR_ERROR, so that an exception while getting the WL session context or preparing the report falls into the failure branch and nothing is saved. It proceeds only when the status equals Status.TMR_OK. It then compares the save outcome with REP.enSaveReportResult.Success. When no current procedure was given, it adds a set of TmrOperationsManaged tokens as local, and TMR_RECORD_UPDATE is one of them. The save-token helper tries SetSaveTokenFromImage first and falls back to SetSaveTokenFromContext when the result is not TMR_OK.

All of these names come from libraries that have moved on. The status values are now SUCCESS and FAILURE, and the save result member is SUCCESS in upper case. The record-update operation token I should use is TMR_DB_UPDATE. Debug level is Debug on the Qualerex.Infra.Log LogLevel type. Other REPCORE files in the same effort move to PkgID.REP and the newer CopyFlag/OwnerFlag forms, which fits a project-wide switch to the new library surface.

For the log level I plan to write the fully qualified Qualerex.Infra.Log.LogLevel.Debug rather than rely on a using directive. Another LogLevel type is probably still in scope here, since neighbouring code uses LogLevel.DEBUG unqualified with PkgID-based calls, and an unqualified name would be ambiguous or would bind to the wrong enum. A using alias would also work, but qualifying two call sites is simpler and leaves no doubt which overload of IsLevelActive is meant. Status, the save result and the operation tokens get a straight rename with no change to the logic around them.

The edge cases are about keeping control flow identical. The initial status must still be the failure value, so an exception in the try block skips the save. Each success comparison has to move to the new member at every spot, including the == check before saving and the != check in the save-token helper. A missed one would compile only if the old member still existed, and would then quietly send every report down the failure path. The local-token block refers to the update token in two places, and both need the new name. Whether the repeated update token is intentional still needs a look, but it is not part of this rename. The casts from SetSaveTokenFromImage and SetSaveTokenFromContext to Status assume the underlying numeric values of the success member still line up. That needs checking against the library definition.

A test should pin down a few things. A report created without a study is saved and returned when SaveReport reports SUCCESS. It comes back null when preparation throws or the save result is anything else. The four local tokens are added only when no current procedure is supplied. The message dump runs only when debug is active for ReportStorage. For the save-token helper, a successful image lookup must skip the context lookup, and a failed one must fall through to it.